The combo's drop-down calendar is meant to behave like a real popup: it now sits in a borderless topmost window of its own, so it works under Mono where native reparenting is not available. Nothing closes it when the user clicks elsewhere, though. A mouse press anywhere outside the dropped calendar should close it as cancelled, while keyboard focus stays with the combo so typing still reaches it. Otherwise a stray calendar stays open over the form.

The shared static helper in this namespace currently offers painting and comparison utilities, and the popup code (ComboCalendar's WndProc) already expects to call a SetMessageFilter on it after a double-click. I am adding two things there. ActivateDropDown simply takes mouse capture for the control through the existing SetCapture helper when asked, and does nothing to keyboard focus, which stays with the combo. SetMessageFilter keeps one IMessageFilter per control in a Hashtable, so setting it twice never registers two filters and clearing it removes exactly the one registered. I use an application message filter rather than a native hook because it is plain managed WinForms and works under Mono. It sees every button-down in the application, both client and non-client, which capture alone would not reliably deliver to a reparented popup.

The filter watches WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_MBUTTONDOWN and their non-client forms. If the target window has no managed control, or is neither the calendar nor a child of it, the filter unregisters itself first and then calls UnDrop(true) on the calendar. Unregistering first matters, because UnDrop may end up calling SetMessageFilter(false) again. It always returns false, so the click itself still reaches its target. One case needs a look: a press on the combo's own button closes the popup as cancelled and then still reaches the combo, which might drop it again. Clicks in other applications never pass through this filter. Tests should cover several things: a press outside closes the calendar as cancelled, a press inside or on a child does not, a repeated set adds only one filter, and clearing the filter removes it.